In GuestVisitor, the walk-progress calculation stores its raw, unclamped ratio in a separate local named `value` and only then clamps it. That throwaway name makes the method harder to read. The cleanup should compute the clamped progress directly, with identical results and the existing explanatory comment left intact.

Right now the method converts walkStart from milliseconds to seconds by dividing by 1000. It subtracts that from Guest.Now, casts the result to float, multiplies by 1.6 and divides by length. The raw ratio goes into `value`, and Mathf.Clamp01 then turns it into `progress`, which feeds Vector3.Lerp between from and seat and is returned. The intermediate `value` is never used again, and its generic name adds noise next to a comment that already explains the formula with a worked example. I'll fold the expression straight into the Clamp01 call.

Operator order and the double-to-float cast stay exactly as they are, so no rounding changes. Edge cases such as a zero length or a negative elapsed time behave as before, because the clamp still wraps the same expression. Nothing else needs to change. A test could check the comment's example, where 8 units begun 2.5 s ago gives 0.5, plus results clamped to 0 and 1 at the ends.